The app ad component builds its click-through link by putting the ad's target page into the AdURL query parameter without encoding it. If the target page carries its own query string, such as a desktop ad pointing at a page with a=1 and b=2, those parameters leak out of AdURL and become parameters of the redirect page, so the ad lands on the wrong address. Separately, when the ad data changes so that ads may no longer show, the component keeps drawing the old link and image. Ad targets should arrive intact, and a hidden ad should disappear.

The component has three branches, for mobile (xs or sm), tablet (md) and desktop. Each one concatenates PagesAppURL, ScreenGUID, the matching device GUID and then "&AdURL=" followed by the raw PageURL value. A target such as https://ad.test/d?a=1&b=2 splits at its "&", so AdURL only receives part of the address. I will pass each target through WebUtility.UrlEncode, which System.Net provides, so ":", "/", "?", "=" and "&" are all escaped. The GUIDs stay unencoded as they are now. Only the target URL goes through the encoder, since it is the value known to contain reserved characters.

The rendering problem is a separate bug. When no branch matches, url and imageurl keep their earlier values, and the anchor and img render regardless. After a re-render with CanShowAds set to false, the stale image stays on screen. I will add an else branch that clears both values, and I will render the anchor only when imageurl is non-empty. The contact block should keep rendering unconditionally. A null resource must still produce empty markup, and the existing test already checks that.

For the tests, the size theory's expected link fragments change to their percent-encoded form. I will give the desktop target a query of a=1&b=2 and expect AdURL=https%3A%2F%2Fad.test%2Fd%3Fa%3D1%26b%3D2, which fixes the encoding and shows that the inner "&" no longer escapes. In the fallback test, an xs size with only a desktop image still picks d.png. I will then re-render the same instance with CanShowAds false and assert that no img elements remain. Re-rendering the same instance is what exercises the stale-state path, because a fresh render would never see the old values.